In CashierSelectViewModel, the object returned by the settings store is held in local variables named "config". That name doesn't match the store or its type, and it doesn't match the settings naming used elsewhere. Rename these locals so the code reads consistently. Behaviour must stay exactly the same.

Two methods in CashierSelectViewModel load from _settingsStore into a local called config. One reads DefaultWarehouseId before the try block. The other reads DeviceKey before calling _api.DeviceLoginAsync and then sets the device session. The field is a settings store, and the values are settings, so "config" is a leftover name. It probably came from an earlier naming scheme that other files are now moving away from. I'll rename the local to settings in both places. I'm choosing not to inline the Load() call, because the warehouse method may use the local again further down, and keeping a named variable keeps the change minimal.

This is a rename only. Load is still called once per method, the same properties are read, and the control flow is untouched. I should search the rest of the file for any other config locals, and also check the related files that are changing alongside this one, so the naming ends up uniform. A new test isn't needed. The existing tests for loading cashiers and for device login should keep passing unchanged.